The save paths in the documents code check the save dialog result through a redundant bool cast around a comparison that is already bool. It adds noise and invites confusion. I want it simplified to a plain check, with behaviour unchanged, in line with similar cleanups elsewhere.

In both the save-as branch near the top and the later save-as method, the dialog result is tested as `(bool)(saveFileDialog.ShowDialog() == true)`. ShowDialog returns a nullable bool, and comparing it to `true` already yields a plain bool. A null result or false simply compares unequal. The outer cast therefore does nothing except suggest to a reader that some conversion happens. Dropping it to `saveFileDialog.ShowDialog() == true` keeps exactly the same truth table: only an explicit true proceeds. I don't use `.Value` or `?? false` because the comparison form already handles null cleanly.

The comment about the path being replaced before saving describes existing behaviour, and I leave it and that ordering alone. This is a tidy-up only. Nothing else in the file needs to change. A test, if any, should pin down that a cancelled or null dialog result leaves `_fileName` untouched and that a true result assigns the chosen file name.